Dropping items onto the thumbnail control can throw when the drop's file data is not a plain list of file names. Separately, when only the first page of each file is wanted (AllPages off), no page gets added at all. Dropping should tolerate unexpected data, and the first page should always appear.

The drop handler casts the result of e.Data.GetData(WindowsDataFormats.FileDrop) straight to string[]. If the data is missing or of another type, that cast or the loop over its result throws instead of simply ignoring the drop. I'll switch to an `as` conversion and only iterate when the result is non-null. The existing per-file skipping of undetectable formats stays as it is. A test should drop data whose FileDrop entry is null or not a string array and expect no exception and no thumbnails.

The second problem is in what is probably a per-page loop. Right after the `continue` check comes `if (!AllPages) break;`, which runs before any page is handled, so with AllPages false even the first page is skipped. Guarding the break with `page > 0` lets page 0 through and stops on the next one. A test should load a multi-page file with AllPages false and expect exactly one thumbnail. It should also load the same file with AllPages true and expect one thumbnail per page. I should still check that `page` is zero-based here.